In ObjectList, the doc comment that explains how the card list is rebuilt sits stacked above the "Extend" button's comment, so readers and IDE tooltips attach the wrong description to the extend handler. Nothing documents initList. The rebuild description should belong to initList, and the extend handler should keep only its own summary.

Right now two summary blocks sit back to back above the extend handler. The first one describes reloading the view list, filling slots with cards up to _cardMaxCount, putting empty cards in the slots past the list, and keeping or clearing the selection depending on isReleaseSelected. That is plainly what initList does, given its isReleaseSelected parameter, yet initList itself has no comment. The doubled summary also probably confuses documentation tooling, which can either merge the two blocks or warn about them.

The fix is to move that block, with its wording unchanged, so it sits directly above initList. The extend handler's summary about _EXTENDMAX, _EXTENDPRICE and PopupBuySell stays where it is. Rewriting or merging the text would risk changing its meaning, so a plain move is the safer choice. No behaviour changes, so there is nothing for a test to pin down beyond the code still building.